The SaveSettings method that dispatches to the currently selected settings tab stores each tab's result in a local variable named just `b`. The name says nothing about what the value means, so anyone reading the method has to trace every branch to learn that it holds whether the selected tab's settings were saved. The same vague or misspelled naming appears across several nearby settings modules. I want this method's local renamed so its purpose is obvious, with behaviour left unchanged: the same tab is chosen, the same arguments are passed, and the same boolean is returned.

Right now SaveSettings reads xtraTabControl.SelectedTabPage and compares it against each known tab page in an if/else-if chain. The first match calls that tab's user control, passing restore and goBack through unchanged, and stores the result in a Boolean named `b`. If no tab matches, `b` stays false, and the method returns it. Nothing is wrong with how it works. The only problem is that `b` gives a reader no hint that it holds the outcome of a save.

I'm renaming it to `saved`, which reads naturally both at the assignments and at the final return. I thought about returning directly from each branch, or rewriting the chain as a switch or a lookup from tab page to control. Either would change the method's shape, though, and widen the review for what should be a naming cleanup. Keeping the same chain with only the identifier changed keeps the work purely cosmetic and easy to check. The default-false path when no tab matches, including any tab page not listed, stays exactly as it is.

Alongside this I'm making similar renames in sibling files: lambda and delegate parameters from `param0`/`param1` to `s`/`e` and `sender`/`e`, a dialog variable from `file` to `dialog`, `SettingsTypeID` to `assignation` where it is really an assignment filter, `foldersResult` to `loaded`, and the misspelled local `permision` to `permission`. The `UserPermisionType` type name stays as it is. All of these are local, so callers outside each method are unaffected, and the compiler will catch any reference I miss. No new test is strictly needed. If one exists or is added, it should check that each selected tab routes to its matching control's SaveSettings and that an unrecognised tab returns false.